On the product details screen, the tag and variety grids mark the product as modified whenever their change event fires, even when the user has not edited anything. For example, this happens during loading or refreshes. The form then prompts to save unchanged data or shows a false dirty state. Only real edits in these two grids should mark the product as changed.

Right now ProductTagItemGrid_GridChanged and ProductVarietyGrid_GridChanged skip all work when WFSV.IsSuppressEvents is set. Otherwise they recompute the row's COLUMN_ISVALID flag, force IsDirty to True on the grid field, and call FieldChanged("ProductNotes"). The grid-changed event probably fires for more than user edits, such as row validation or programmatic updates that are not suppressed. Setting IsDirty unconditionally turns every one of those events into a reported change.

I plan to stop forcing the flag and to trust the grid field's own IsDirty. FieldChanged("ProductNotes") should run only when that flag is already set. I still need to check that the grid field really tracks IsDirty itself, for instance by comparing against loaded values. If it only becomes dirty through this handler, the change would hide every edit. The ISVALID update stays unconditional because validity should follow the row regardless of dirtiness. Other grids on the screen may use the same pattern and are worth checking. A test should check two things. Loading a product and triggering the grid event without edits leaves the form clean. Editing a tag or variety still raises the change notification.